The model-direction sync has no test. When a room is synchronised with "update quantities in the model" switched on, the model should end up matching the plan. Surplus instances of an occurrence are removed, unlinked ones before linked ones. Missing instances are placed, including for planned occurrences with nothing in the model yet. Instances that belong to no planned occurrence, or to no planned item, are deleted. Everything that remains is linked and synced. Today nothing pins this down, so a regression in any of these steps would go unnoticed. I want one end-to-end test of the whole behaviour.

The tests here so far exercise the occurrence helper on its own. The last one calls `UpdateQuantity` on a match against the in-memory `Storage` and checks the stored quantity. That covers the plan's direction. Nothing drives `SyncInstancesMethod<,,>.Synchronize` with `UpdateQuantityModel` set, so nothing checks the other direction, where the model is changed to fit the plan. The deletion, placement, linking and per-occurrence sync in that path are the parts most likely to go quietly wrong.

I want a single scenario that touches every branch at once, rather than several narrow ones. The room has one matched article, D-1, with three groups. The first has `twoPlanned` (planned 2) with three doors, of which only the first is already linked to it. The second has `threePlanned` (planned 3) with one door. The third is a group of two doors matched to no occurrence. The article also gets an unmatched occurrence, `notModelled` (planned 1), and an unmatched instance, "u". The room gets an instance of an article the plan does not know, "x". Options turn on `UpdateQuantityModel`, `SynchronizeNotLinked` and `LinkMatchedInstances`.

For the model side I write a small fake. It implements both `IModelInstancesMethodsProvider<Door, ModelElement, ModelElement>` and `IAddonOccurrenceSyncer<Door>`, and records what it is asked to do: deleted doors, placed counts, and synced occurrences. `AddExternalInstance` returns freshly named doors, so the later linking can see them. `GetAttributeConfigurationForSyncing` throws. If this path ever starts asking for attribute configuration, the test should say so loudly rather than pass by accident. The instances need a category, like the add-ins' real instances, so `Door` is a `ModelElement` that also implements `IHaveCategory`. That probably needs the `Integration.Concepts` and `Torvoza.Galtenix.Addins.OccurrenceSync` namespaces imported. A `Doors` factory builds a `GroupOfInstancesContainer` with the first n doors linked to a given occurrence, which keeps the setup readable.

What the assertions must fix is the detail of the reconciliation. From the surplus group exactly one door goes. It must be an unlinked one, and the first of those, so "s1" is deleted and "s0" survives. Both doors of the unmatched group are deleted, as are "u" and "x". Sorting the deleted ids avoids tying the test to deletion order. Placement order is asserted as it comes: two for `threePlanned`, then one for `notModelled`. The change counters should report three created and five deleted.

Syncing should run once per planned occurrence, in the order twoPlanned, threePlanned, notModelled. The occurrence sync must cover the unmatched planned occurrence once its instance has been placed, not only the matched ones. For links, twoPlanned gains one (s2), threePlanned gains three (t0 plus two placed), and notModelled gains one, which makes five. I also check that no new link is written for "s0". Re-linking an already linked instance would be a duplicate, and the count alone might hide it if another link went missing.

No production code needs to change for this. The test only needs the existing `Storage` and `Occurrence` helpers, and it reuses `SyncOccurrencesHelper<Door>` over the same storage, so quantities and links land where the assertions read them. If the test fails, that points at a real gap in `Synchronize`, which I would then look into separately.